Computing an asset's accumulated depreciation total gets slower as the journal and asset lists grow, because the cost scales with both lists together. The result should stay exactly the same, including which vouchers are counted, but it should scale only with the journal size.

The method filters Journals to vouchers for the asset id that have a non-negative AssetPeriod and are not Cancelled. It keeps only those with a line on the asset's AccumulatedAccount and sums TryDebit over all their lines. The account check runs Assets.Any inside x.Lines.Any inside the journal filter, so the Assets list is scanned again for every line of every candidate voucher. The account is a fixed property of the asset and does not depend on the voucher, so I look it up once up front, using the first asset with a matching Id via FirstOrDefault, and compare l.Account against that local value.

There is one edge case. If no asset has that id, account becomes null. Before, Any over an empty match returned false for every line. Now a line whose Account is null would match null, and that voucher's debits would be counted. I probably need to check whether such lines can exist or handle that case explicitly. A test should cover this, along with the summed value for a normal two-line voucher and the exclusion of cancelled vouchers and vouchers with a negative period.